The backup setup code has some leftover cruft. `AddBackupService` builds a service provider and never uses it. The local options variable in the SqlSugar registration has a field-style underscore name. The zip helper has redundant string casts. None of this changes behaviour, but it confuses readers, and the throwaway provider means a second container gets built during registration. I'd like this tidied so the registration code is clean and idiomatic.

In `AddBackupService`, the first statement calls `services.BuildServiceProvider()` into a local `provider`, and nothing afterwards reads it. The method then only adds the HTTP client and the `IBackupService` singleton. Building a provider during registration creates a separate container whose singletons are not shared with the application's, and analyzers warn about it. I could try to put it to use, but there is nothing here that needs resolving at registration time. The right move is to delete the call and its comment. Registration order and the two remaining registrations stay exactly as they are. Someone might rely on side effects of that build, such as eager singleton construction, but since the provider is discarded immediately, that seems unlikely. It's still worth a quick search for anything constructed there.

In the `ISqlSugarClient` factory, the local is named `_backupDatabaseOption`. The underscore prefix reads like a field, even though it's a lambda local. I'll rename it to `backupDatabaseOption` everywhere it's used: the connection string, the console log, and the `OnChange` subscription. This is purely a rename. Over in `BackupBaseService`, `dirs` is iterated as `string`, so the `(string)` casts in the `AddDirectoryToZip` call are no-ops and can go. No behaviour should change. A test would only need to confirm that `AddBackupService` still resolves `IBackupService`, and that the SqlSugar client still picks up option changes through `OnChange`.